The recognition code in the barcode reader has several throwaway local variables that only copy a parameter or hold a value that is returned straight away: a level index before a switch, a mask pattern, an encoded version result. They add noise and make the logic harder to follow. Remove them without changing any behaviour.

In the decode path, `level` gets copied into `levelIndex` and is used only as the switch subject that maps 0–3 to the ASCII letters L, M, Q, H (starting with 76 for L), with -1 for anything else. The retry branch does the same with `retryLevel` and `retryLevelIndex`. `IsMasked` copies `mask` into `pattern` just to switch on it. The version-decoding routine builds `encoded` from `bestVersion + 256 * bestErrors` and returns it on the very next line. None of these locals is reassigned or read anywhere else, so they only add indirection.

I'll switch directly on `level`, `retryLevel` and `mask`, and return the expression directly. Another option is to pull the level-to-letter mapping into a shared helper, since the two switches duplicate it. That is a bigger change, though, and this pass should stay purely mechanical. The case labels, fall-through defaults and arithmetic stay exactly as they are, so behaviour doesn't change and callers need nothing. Existing tests should still pass unchanged. It's worth confirming that the decoded level letter, each mask pattern 0–7, and the packed version/error value still come out the same.